The thumbnail request handlers carry small bits of noise. The entry debug log uses string interpolation with nothing to interpolate. The objectId lookup casts data to a dictionary a second time even though it already is one. Clean these up so the handlers read plainly, with no change in behaviour.

In reqGetProgramThumbnail.exec, the entry log passes an interpolated string that has no placeholders. The $ prefix does nothing there and suggests a value is being formatted when none is. The handler already casts jsondata["Data"] to Dictionary<string, Object> and stores it in data. Even so, the objectId line casts data to the same type again before indexing. The extra cast is harmless at runtime, but it makes readers wonder whether data has some other type.

I'll make the log message a plain string literal and index data["objectId"] directly. The Convert.ToUInt32 call stays, so the conversion and any exception for a missing or bad key behave as before. reqProgramThumbnail.exec has the same pointless $ on its entry log, so I'm fixing that one too to keep the handlers consistent. This is a pure cleanup. Existing tests only need to confirm that the objectId still parses and the result_ mapping is unchanged.